The generated controller files in the Financial controllers area of ContractsManagement carry long lists of using directives for namespaces they no longer reference, such as toolbar, grid, validation, BI exporter and services criteria/results namespaces. This clutter makes the files harder to read and review. It also hides which modules each controller really depends on. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file sits in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated and imports namespaces such as ViewElements.Validations, ViewElements.Toolbar and Toolbar.Factory, the Widgets.Grid and Grid.EditWidget namespaces, Widgets.Static, MvcLib.Manager and MvcLib.Configuration, Configuration.BIExporter, and Services.Criteria, Parameters and Results. It also imports Translator.Services.Contracts and AlneDex.CommonBusiness.Mvc.Models. As far as I can tell the class body references none of them. They probably build up as the generated code gets reshaped and nobody prunes the header. I am removing only those directives. I keep Elements, Triggers, Widgets, Services.Contracts, the Financial Models namespace and ReferenceData.Mvc.Client. I am not reorganising or sorting what stays, so the edit stays small and easy to review. The sibling generated controllers get the same treatment.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. A grid or toolbar helper called with extension syntax is the likeliest case. That gives a compile error rather than a runtime one, so building the project is the real check. It is also worth checking that no ambiguous-name resolution shifts once those namespaces are gone. No behavioural tests are needed, only a clean build of the Financial MVC project with no new warnings.